Many game tests press an on-screen button the same long way: they find the object by name, fetch its tk2dUIItem and invoke OnClick. The login tests keep their own private copies of this and of a popup-text reader. The wanted outcome is one shared way to press a named button that every test uses, so the tests read as the steps a player takes and stay consistent.

In the account tests, pressing "MenButton" or "WomenButton" on the tour selection and change-tour screens is spelled out each time as GameObject.Find(name).GetComponent<tk2dUIItem>().OnClick(). The match, start, misc and GameTest launch code repeat that same chain, and LoginJobTests holds its own static click and text helpers. I am moving both into the static GameTest class as Click and Text, and adding GameOf there, which reads GameViewBase's private "game" field through reflection. Then every caller uses these, and LoginJobTests drops its private copies.

For this file I only replace the three button presses with Click. It appears to import GameTest statically already, since it calls RunUntil and View unqualified. The classes that don't get using static GameTest. The behaviour has to stay exactly the same: Click does the same lookup and throws the same way if the name is missing or the object has no tk2dUIItem. I don't want any waiting or retrying inside it. The existing assertions already cover this, namely reaching TutorialView and then checking the server tourId and avatar sex, so no new test is needed, only that everything compiles and passes.